The camera test only checks that a mouse drag changes the rotation at all. A drag of any length could turn the camera by the same amount and the test would still pass. The arrow keys are never tested, and nothing stops them from spinning the camera wildly. Nothing checks that the transition's colour blend overlay starts hidden either.

The camera tests should pin down three things. A drag should turn the camera in proportion to its length. An arrow key press should give a small, bounded turn. The blend image should be disabled before a transition plays.

Right now the drag helper presses at 500,500, moves through 600 and 700, releases, waits 90 frames and returns the raw rotation. The test asserts only that the Euler angles differ from the start. Under lockAll it asserts that a second drag leaves the Euler angles unchanged. This says nothing about scale. The camera input in the scene setup reads mouse rules without screen-relative values, and the arrow keys use multipliers of ±10. So the rotation per pixel and per key press is probably far from what a person expects, and the test cannot tell. The scene setup is being changed to make mouse values a share of the screen and the arrow multipliers ±0.005. I want the test to lock that behaviour in.

I'll have the drag helper take a pixel count and return the angle turned, in degrees. A small helper computes that angle from the quaternion dot product, 2·acos(min(1, |dot|)). The absolute value handles the q/−q ambiguity, and the clamp guards acos against rounding above 1. Comparing Euler angles is fragile because of wrap-around and is useless for ratios, so a single scalar angle is the better measure. The helper records the rotation before the drag. It drops the intermediate move point and the button suffix, because the tests only use the left button.

The test then checks that a 20-pixel drag turns between 1 and 90 degrees, and that a 40-pixel drag turns 1.95 to 2.05 times as much. That is linearity within a tolerance that allows for smoothing settling over 90 frames. A RightArrow press should turn 1 to 10 degrees. With lockAll set, a 20-pixel drag must turn exactly 0. I rename the test to say all this. One edge case: if the smoothing hasn't settled after 90 frames, the ratio check would be flaky. The zoom step already waits 30 and then 90 frames before the lock check, so the earlier rotations should be settled by then.

For the transition test, the scene setup now sets the blend colour to clear. I'll assert that the blend image is disabled before Play, so the overlay can't cover the screen at start. The other test files change alongside this to click through real UI paths, but that work is separate from this file.